Consulta 7 ("WDUMP caract. sin BD") does not carry out the dump of missing rows correctly. The Excel export lists the right unions. But when the user dumps the "Faltantes" from WDUMP into the database, those rows probably are not treated as faltantes, so unions with no characteristics row or an incomplete one are not filled in. The dump must insert or update the missing and incomplete unions, and correct the "distintos" the user selects. Every changed row must leave its previous version behind as history. Operators depend on this step to bring the database in line with WDUMP.

The volcado code in Form_DodoMilenium uses the `Consulta7Modo` enum to tell which set of rows it is handling. `Faltantes` is 0 and `Distintos` is 1. `FaltantesOrigen` is a separate member with value 2. Going by the summary comment, the volcado in Form_DodoMilenium.12 uses `FaltantesOrigen` to name the phase-1 "Faltantes" rows. Other parts, probably the part that builds the grids and the Excel, tag those same rows as `Faltantes`. When a value set in one place is compared with the member used in the other, the check never matches. The phase-1 rows are then probably skipped or routed to the wrong branch, and the missing unions never get their row.

The smallest fix is to make `FaltantesOrigen` an alias, `FaltantesOrigen = Faltantes`. Both names then refer to the same value, and no call site has to be renamed. I could instead remove `FaltantesOrigen` and rename its uses in the volcado. The enum comment already says explicit values exist so the numbering stays fixed, though, and an alias keeps the volcado's own wording. I still need to check that nothing switches on `Consulta7Modo` with separate `Case` branches for both names. With equal values, a second branch would be dead or would not compile cleanly, so any such place must be merged.

Phase 1 has to cover two kinds of faltante. One is a union whose generales row exists but is incomplete: in the test it has only `zona_trabajo` set. The other is a union that is welded but has no characteristics row at all, which the Resumen sheet reports as `CASADA_SIN_FILA_CARACT`. The first should end in an UPDATE and the second in an INSERT. The "distintos" phase works on the second tab of the "Mando consulta 7" window. It applies only to the rows the user selects before pressing "Corregir distintos (solo filas seleccionadas)".

The diameter needs care. WDUMP gives "6" and the code resolves it against `gstpr_iso_diametros`. Other tests may have left rows with `diametro_centesimal = 6` behind, so the resolved id is not necessarily the one this test inserted. The expected value for the faltantes should be the lowest matching `id_diametro`. The distinct union already has a diameter of 6, so it keeps its own id, and only its material changes.

History is part of the contract. Rows that change must keep their previous version with `f_eliminar` set, and the live row is the one where `f_eliminar IS NULL`. For the distinct union, the historical row must still carry the old material. For the incomplete union, a historical row must exist.

The new J21 test pins all of this down on one ISO with three unions, W1, W2 and W3. First it checks the Excel export: the Resumen sheet must list W1, W3 and the `CASADA_SIN_FILA_CARACT` state, and the `consulta_7_maestro` sheet must list W2 and the `material` column. Then it runs both phases through the UI. The first completion message must report one INSERT and one UPDATE, and the second must report no INSERT and one UPDATE. Finally it checks the live diameter and material of each union, plus the historical rows described above. If the alias did not match, the phase-1 counts would probably be wrong and the test would fail.